Cancel in the health check window currently ends the whole application rather than just closing the dialog, and the window cannot be reopened properly afterwards. Cancel should close only this window so it opens again with its issues listed. The child-process test harness must not mistake a process that simply exited with code 0 for a passing test, and must handle a window that closes itself.

The harness's Main invokes the named test method in a child process and returns 0. The parent then treats `ExitCode == 0` as a pass. Today Cancel calls `Environment.Exit(0)`, so any test that presses Cancel kills the child with exit code 0 and "passes" without running its remaining assertions. To catch this, the child writes a fixed marker to standard output only after the invoked method returns. The parent reads the output once and requires `ended`, exit code 0 and that the output ends with the marker, reusing the same text as the failure message. I check the end of the output, not whether it merely contains the marker, because the test body itself may write to the console first. A process-ending call never reaches the write.

InWindow also needs a fix. After running the body it calls `FrmHealthCheck.Instance.Close()`. But Cancel sets the form's `instance` to null, so reading `Instance` afterwards probably builds a fresh form instead of reaching the one the body used. I capture the instance in a local before the body and close that form. Whether calling Close on a form that has already closed itself is harmless still needs a look. The new test that presses Cancel and then opens the window again pins this down: the second window must show the pending issue and the red status.